The exported project-location angle is wrong. The code multiplies the angle from the project position by π/180, so a 45° rotation comes out as roughly 0.7854. The export should store the angle in degrees so the ColN_CST_Angle column reads as people expect.

Right now the code takes the project position at XYZ.Zero and stores position.Angle multiplied by Math.PI / 180.0 in the ColN_CST_Angle column. The EastWest, NorthSouth and Elevation values are written as returned. The angle Revit gives here is probably already in radians, so the current code applies a degrees-to-radians conversion to a value that is already radians. The stored number is neither radians nor degrees, only a small scaled value. The fix is to flip the conversion to position.Angle * 180.0 / Math.PI, so 0.7854 rad becomes 45. The comment above it needs updating to describe the new conversion.

I leave the three offsets untouched, because this issue is only about the angle. Negative angles and zero convert the same way, with no special cases. Anything downstream that reads this column and expected the old scaled value still needs a look. A test should check that an angle of π/4 is stored as 45 within a tolerance, and that 0 stays 0.